Each scene's setup makes a fresh LanguageManager object on every load, and nothing keeps it alive across loads. The chosen language should persist for the whole session, as GameMaster already does, so it should not be made again on each load. Only one such object should ever exist.

Today the main menu's host setup, like several other scene hosts, calls Host.Build.Add<LanguageManager>(Host.Build.Go("LanguageManager")) on every load. Each scene therefore gets a new, scene-bound LanguageManager. The language choice lives only as long as that scene, and nothing guards against building it again. GameMaster already solves the same problem through Persistent.EnsureGameMaster, which makes one object kept across loads. The language manager should follow that pattern, not be built inline in each scene.

I'll add an ensure helper to Persistent that returns early when LanguageManager.Instance is non-null. Otherwise it makes the "LanguageManager" object with PreserveObject, as GameMaster has, and then LanguageManager. Every host that builds it inline, including the multiplayer test scene and the others, calls the helper instead. The persisted language lasts until the game closes, though a new game still wipes the saved data. I'll update the header comments on the Persistent file and on this scene. A test should load several scenes and check that one LanguageManager survives and no exceptions are logged.